When a visit has more than one sample, every sample loaded for it comes back with all of the visit's results and all of its output-list entries, not only its own. Each sample should carry just its own results and soutlist rows, so the per-sample data shown and exported is correct.

The model builder walks the samples in dtSamples, which is a joined table holding rows for every sample of the visit. For the soutlist step it keeps rows where so_idx is not null and drops duplicates by so_idx. For results it keeps rows where r_id is not null. Neither filter looks at s_id, so each sample gets every sample's rows. The fix is to also require s_id to equal sample.sid in both queries. I keep the joined table and the existing dedup comparer rather than re-querying per sample. The comments that describe the old behaviour go away too. Whether other sections of the builder filter the same way probably still needs a look.

For the test I read a patient whose visit has two samples, 121 and 122. Each sample gets one soutlist row and two results. Per sample I assert the soutlist count and the sorted raw values: "1: 190 95" for the first and "1: 160 80" for the second. With the old behaviour both samples would come out with four results.